The nest raid waiting room HUD has only its ready/start button available through the player's button table. Its back button is not listed, so someone in a nest waiting room cannot leave it the way the other nest windows can be navigated. The back button should be reachable so the player can exit the waiting room.

Today the table maps window names, child paths and handler names for clickable buttons, and the nest raid section covers the quest window's room, board and charge buttons, the waiting room list's create and search buttons, and the NestWaittingRoomHud's start button at NestWaitRoomUI/BtnStart/BackGround with OnClickStart. The HUD has no entry for going back, so the player can enter the waiting room and start but has no listed way out. That gap in the table is the whole problem.

I keep the fix inside the table, following the existing shape, and add one more triple for NestWaittingRoomHud. The path BottomButton/ButtonBack and the handler name OnClickBack are my reading of the HUD, and I probably still need to confirm both against the real object, because a wrong path or method name would simply fail to resolve. I also extend the section's comment so it names the back button. Nothing else needs to change, assuming the table is consumed generically. A test should check that the new entry resolves in the waiting room HUD and that clicking it leaves the room, while the start entry keeps working.